When a shape frame's selection carries options the drawing code does not recognise, such as a single option whose id is neither 327 nor 328, or a 327/328 pair in reverse order, the frame draws with adjustment values of zero and comes out wrong. Those cases should fall back to the defaults, 1350 and 25920, so the frame looks as expected.

In Draw, adjust1 and adjust2 start at 0. The switch on the option count assigns them only in branches that match. Case 0 is one of these, and I can see it sets adjust2 to 25920. In case 1, an id other than 327 or 328 assigns nothing. In case 2, 327 then 329 leaves adjust2 alone, and any pairing that matches no condition leaves both values alone. All of these paths quietly use 0 rather than the defaults. The comments already say 327 then 329 "keeps the second default", which the code does not do today.

I could add an else branch with the defaults to every unmatched path. But starting the two locals at 1350 and 25920 covers every path at once, including ones I might miss, so I'll do that and state the default behaviour in the case 1 and case 2 comments. Counts above 2 probably reach the same fallback, but that still needs a look. The count-0 path, where adjustValues keeps whatever the last Draw stored, is outside this fix.

Tests should check three cases. A lone option with an unknown id should give 1350 and 25920. The pair 328 then 327 should give both defaults. The pair 327 then 329 should give 25920 as the second value.